In the report designer, binding a BindingSource to a typed DataSet from the user's own project does not find or create the matching TableAdapters. The adapter type for each table should be resolved reliably, wherever the DataSet's assembly lives, so design-time data binding works.

For each DataTable in the typed DataSet, the code builds a name of the form "{namespace}.{Name}DataSetTableAdapters.{Table}TableAdapter" and resolves it with Type.GetType. With a namespace-qualified name and no assembly qualifier, Type.GetType only searches the calling assembly and mscorlib. The generated adapters sit in the same assembly as the user's DataSet, not in this designer library, so the lookup probably returns null. That null then reaches the code below that reuses or creates the adapter component, so no adapter gets wired up.

The DataSet's Type is already in hand as `type`. Asking `type.Assembly.GetType` with the same string searches the assembly that actually holds the generated code. I prefer this over building an assembly-qualified name, which is fragile with versions and strong names. The name format and the space-to-underscore replacement stay as they are. A table whose adapter is not generated can still come back null, and that path still needs a look. A test should bind to a DataSet from another assembly and confirm a non-null adapter type for each table.